In the neighbour controller, the coroutine that moves the neighbour along the path graph to a Point is called `SecondAction`. The name says nothing about what it does. Every routine (chair, beer, toilet, fridge, phone) and every angry chase calls it, so these scripts are hard to read. The tutorial and player scripts use the same vague "first/second action" naming for their double-click handlers and walk methods. The movement routine should get a name that describes it, and the behaviour must stay exactly the same. Readers should not have to open the body to learn that it is a walk.

Right now `SecondAction(Point target)` is the coroutine that takes the neighbour's current `neighbor.localPosition` as `playerPoint`, runs `searchPath.AlgorithmRun` from the nearest point, and moves him along the result. Each scripted loop calls it through `yield return StartCoroutine(SecondAction(points[n]))`. That covers the chair at `points[40]`, the beer at `points[64]`, the toilet at `points[27]`, the fridge at `points[67]` and the phone at `points[15]`. The prank reactions use it to run to `NearestPoint(points[33]...)` or `NearestPoint(points[69]...)`, and the final chase uses it to run to `NearestPoint(player.transform.localPosition)`. Every one of these is a walk or a run to a target. The name only hints at some ordering of "actions", and that ordering means nothing inside this class.

The need is readability, not a bug. Someone reading the chair/beer loop should see "walk to the chair, then trigger PickupBeer" without opening the body. The `isBreak` pattern calls the routine a second time with the same target. The comment already explains that the walk was cut short by a TV or fridge prank. With a plain walk name, that retry reads naturally.

I'll rename it to `WalkTo`, which matches what the body does. I considered `MoveTo` or `RunTo`. But running is only a mode set from outside, with `kTime *= 2` and `anim.SetBool("Run", true)` or `"RunShit"`, so the routine itself always walks the path, and `WalkTo` fits. I'll keep the signature as it is, one `Point` parameter returning `IEnumerator`, so that every call site only changes its name. I won't add wrappers or split the run-variant setup into the method. That would change how `kTime` and the animator bools get restored around the call, and I want this to stay a pure rename.

For consistency I'll apply the same naming in the tutorial script and the player controller. In the tutorial, `FirstAction` becomes `HandleDoubleClick` and `SecondAction(GameObject, bool)` becomes `WalkTo`. In the player controller, `Action` becomes `HandleDoubleClick`. Those handlers are attached to `UIEventListener.Get(...).onDoubleClick` with `+=`. The subscription sites must be renamed together with the methods, or the project won't compile.

Edge cases are few because the body doesn't change. These are C# method references, not string lookups, so the compiler will catch any call I miss. I should still check whether anything invokes these by string, such as `StartCoroutine("SecondAction")`, `SendMessage`, `Invoke`, or an animation or UI event set up in the editor. Those wouldn't fail at compile time and would quietly stop working. A project-wide search for the old names covers that.

There isn't much behaviour for a test to check, but a quick play-through should confirm nothing changed. The neighbour still reaches the chair and beer points in the first loop. A prank that sets `isBreak` still makes him walk to the same target again before acting. The TV and fridge angry reactions still run at double `kTime` and restore it afterwards. The catch sequence still chases the player and triggers "Cloud". In the tutorial, double-clicking floor, wall and objects should still move the player. If there are edit-mode tests, one that only checks the rename compiles and that double-click handlers are still subscribed would be enough.